The generated client for the SuperintendentDashboardAPI endpoints still declares optional parameters on two methods, GetActivitiesOverviewCrew and GetPortPlanningDetails. The three management flags default to false and the selected id to null, and this appears on both the interface and the implementation. The rest of the API clients are moving away from default parameter values. These two methods should follow that convention: callers can pass either just the type id or every argument. A call with only the type id must still reach the same endpoint with the same query values as it does today.

Right now both methods take a typeId plus isEnteringMgmt, isLeftMgmt and isLeavingMgmt, all optional with default, and an optional selectedId that defaults to null. They format those five values into the query string of a GET against api/v1/SuperintendentDashboardAPI. The interface carries the same defaults. Neighbouring methods such as GetActivitiesOverviewCountCrew and GetUnderperformanceFuelDetails already take all their arguments explicitly, so these two stand out.

The problem is the default values themselves. In C# a default parameter value is compiled into the call site, not into the callee. If a default ever changes, callers built earlier keep sending the old value. Defaults also fit badly with anything that sees the interface reflectively or from another language. The matching clients for RoutingForVesselAPI, VesselHazoccAPI, ComplianceAPI and others are being reshaped the same way. The pattern is one full-arity method with every parameter required, plus a short overload that takes only what callers actually supply.

I'll make all five parameters required on the full method and leave its body unchanged. I'll add a one-argument overload taking just typeId that forwards default(bool) three times and default(string). Those are exactly the values the old defaults produced, so a call with only typeId gives a byte-identical URL. I could add intermediate overloads for every prefix of the optional list, which is what the defaults allowed. But that multiplies the surface area, and the other clients settle on just two forms, so I'll stay consistent with them. The interface declarations get the same two signatures, each with the existing summary comment pointing at the endpoint.

The risk is at the call sites. Any caller that passed typeId plus only some of the flags, or used named arguments to skip some, no longer compiles. That caller has to spell out all five arguments. I still need to search the solution for usages of both methods and fix those. I also need to check for hand-written fakes or mocks of the interface, since they now have to implement both overloads. There is no ambiguity between the overloads: one takes one argument and the other takes five. Because typeId is object, a single argument of any type binds cleanly to the short form.

A test should pin down that the single-argument overload requests the same query string as before: typeId, then false, false, false, and an empty or null selectedId, formatted however QueryString.Value renders them. A second test should check that the full overload passes explicit true values and a real selectedId through to positions one to four of the URL unchanged. That confirms the forwarding doesn't reorder the flags.